The test classes for the main window each carry their own private copy of the same two helpers. One opens the main form and lets it settle. The other waits until the board animation has finished. BordToolsTests, MainformTests and the online tests all repeat identical bodies, down to the wait times and loop limits. If one copy is adjusted, the others drift out of step. I want one shared way to start the window and one shared way to wait for the animation, available from the common test environment. Every test should use these, and its behaviour should stay exactly as it is now.

Right now BordToolsTests has a private static Start that constructs a MainformGarlenor, calls Show and then TestOmgeving.Wacht(300). It also has a private WachtOpAnimatie that polls Algemeen.mAniFinished up to 200 times with 20 ms waits and then waits a fixed 150 ms. MainformTests holds the same pair with identical bodies. The online test class inlines the same three start lines inside StartOnline and has its own WachtOpAnimatie. So the same code sits in three places, and only luck keeps the copies the same.

The cause is simply that each test class grew its own scaffolding. The natural home is TestOmgeving, which already hosts the shared test plumbing: Wacht, Roep and Veld. All three classes already call through TestOmgeving, so putting the helpers there as public statics costs no new dependency.

I could introduce a common base class for the window tests instead. However, the tests already use TestOmgeving as a disposable environment object and call its statics. A base class would mean changing inheritance for three classes just to share two small methods. Static helpers next to Wacht fit the existing pattern better. I'll call them StartVenster and WachtOpAnimatie. StartVenster describes what it does, "the main window as the program starts it", and reads less ambiguously than a bare Start once it lives outside a test class. I keep the bodies identical: the 300 ms settle, the 200 × 20 ms poll and the trailing 150 ms. That way no test's timing changes, and any flakiness behaviour stays the same.

In BordToolsTests I delete both private helpers and point every call at the TestOmgeving versions. That covers the free-placement test, the file load tests, including the second window started after setting Algemeen.mStartupBordFile, the missing-file test and the board-navigation test with its several animation waits. In that navigation test some assertions check that Algemeen.mAniFinished is false right after menuItemVorigBord_Click or menuItemVolgendBord_Click and before waiting. Since the wait helper only reads that flag and does not reset it, moving it changes nothing there. The private Stelling helper is specific to this class and stays.

MainformTests gets the same treatment. In the online test class, StartOnline keeps its extra steps: closing DlgLogin and stopping timerServer. Only the first three lines become a call to StartVenster. Its local WachtOpAnimatie goes away, and the callers, including the helper that opens a new game and the timerServer_Tick test, use the shared one. I should check that no other test class still defines a same-named private helper that would shadow or confuse things. A quick search for the old bodies should settle that.

There is no new behaviour to test. The existing suite is the check, and all these tests should pass unchanged, because each call now runs the same sequence as before. The important thing to confirm is that every former call site was switched. Once the private methods are gone, any leftover reference to Start or an unqualified WachtOpAnimatie will fail to compile. That makes a clean build a reliable confirmation.